Retrying after a cancelled or failed install does not work reliably. Modules the cancel left behind can be handed to the installer before their new download has run, and a module whose status is NotInstalledS makes the retry spin forever. The retry also builds each installer from whatever result type was set last, not from the module being installed, and the exit code of a retried install is never reported. The wanted outcome: a retry downloads and installs what the cancel left, finishes, and reports a correct exit code. Repeated retries should also not leak cancellation resources.

RetryInstallAsync makes a fresh CancellationTokenSource without disposing the old one, then runs RetryDownload and RetryInstall side by side. RetryDownload walks the modules and only re-downloads those in DownloadError or NotInstalled, deciding each module just before it awaits that module's download. On the install side, CheckReInstallAsync busy-waits on IsCanInStall, which already counts NotInstalled as installable. So a cancelled module still marked NotInstalled can be installed from a stale package before its download starts. NotInstalledS falls on false, so a module that reaches that status spins without end. The installer comes from InstallerFactory.Create, which reads the static InstallResultType. That value was last set during the first pass, so every retried module gets the last module's result type. After InstallPackageAsync the exit code is never read, so ExitCode stays at its first-pass value.

I dispose the old token source before replacing it. I set InstallerFactory.InstallResultType from the module before Create, as InstallAsync probably does. I make NotInstalledS installable, and I store installer.GetExitCodeInstall() after each retried install. For the race, I could add a separate flag or hand-off between the two tasks. The status field is already what the install loop watches, though. So before the first await, RetryDownload marks every DownloadError or NotInstalled module as Downloading, then downloads only the Downloading ones. The installer then waits on those modules until the downloader moves them on. This relies on IsCanInStall treating Downloading as not ready, which I still need to confirm in its cases. The CPU spin stays for now.

A test should run a dummy install and cancel it. It should check that the cancelled module is NotInstalled right after the cancel. Then it should call RetryInstallAsync within a time limit and assert that the module ends Successful, with the finished module still Successful. The time limit catches a hang.